Adding or inserting spatial operations into a set breaks when a predecessor has not run yet, or when an operation has inputs but no main input. The successor lookup and the type-compatibility check should handle both cases, so building chains before execution works.

Right now the successor search treats any operation with at least one input as linkable and then calls `GetInput().Source`. But `GetInput` returns the input named as the main input, or null when there is none. An operation that has only a mask input therefore throws. I'll test `GetInput() != null` instead of `Inputs.Any()`, so only operations whose main input could point at the predecessor's output get relinked.

The compatibility check reads `firstOperation.Output.FeatureType`. For an operation that has never executed, that is probably null, and `IsAssignableFrom(null)` is false, so the chain gets rejected. A step that hasn't run yields the type it consumes, so I fall back to its main input's FeatureType. If it has no main input either, the value stays null. Tests should cover inserting before execution, and a set containing a mask-only operation.